Cancelling a job whose order has not received any status reply yet crashes instead of failing cleanly. A freshly placed order also never picks up its first status update, because that update is always ignored. Both should work so new orders are tracked and cancellable.

In the cancel path, after setting AutoWithdraw to false and NeedWithdraw to true, the code passes withdrawInfo.LastResponse.EntrustStatus straight to ArbitrageHelper.IsStockOnTrading. Before any query response has come in, LastResponse is null, so this throws. I will return false early when LastResponse is null, which matches the method's boolean "could not withdraw" result. The flags are still set first, so a later update can probably act on NeedWithdraw once a response exists.

The update handler has a subtler fault. The filter compares item.LastResponse?.GetEntrustKey() with key. When LastResponse is null, that yields null, which never equals key, so the handler returns. Because of this, the very next check, item.LastResponse == null || ..., can never be reached in its null branch, and the first update for a new order is lost for good. I will apply the stale-key filter only when LastResponse is non-null. Late updates for a replaced order are still dropped. Tests should cover three things: cancelling with no response returns false without an exception; the first update with a null LastResponse is accepted; and an update with a mismatched key is still ignored.